The database context field is called `tl` throughout the view models and print models. The name is cryptic and makes the code harder to read and maintain. Rename it to a clear name everywhere it is used, with no change in behaviour.

In this print model, LoadSettings looks up a parameter by configName through `tl.Parameters`. SaveConfiguration stores the serialized definitions through `tl.SetParameter`. The `tl` field is the ScrutinusContext, but nothing about the name says so. The same cryptic name shows up in EnterMarkingSumsViewModel and in the participant/competition view model, so the fix is a project-wide rename to `context`. Renaming only this file would leave the code inconsistent.

The declaration probably sits on a shared base class, since this file only uses the field. That declaration has to be renamed with every user, or nothing compiles. Constructors that take a parameter also called `context` need `this.context = context`, as in EnterMarkingSumsViewModel. Elsewhere, a local or parameter named `context` could shadow the field, and I need to check for that. Comments that mention `tl` should be updated too. The change is purely a rename, so no new test is needed. Existing tests that save a configuration and load it back should still pass unchanged.